The phrase parser in the speech-to-text code keeps single-use local variables, such as the result of the group regex match and a key-existence check, that only add noise. These should be folded into their conditions so the parsing loop reads more directly, with no change in behaviour.

When a group starts, the loop stores Regex.IsMatch(word, regexPattern) in groupStatus only to test it on the next line. Later it stores tree.ContainsKey(word) in exists just to decide whether to add word to tree[currentGroup]. Neither value is used anywhere else, so putting the calls straight into the if conditions reads better and keeps the exact same logic, including the negation. The existing comments about a malformed group ending the phrase and about the group reset after the last word still fit. I keep this to a pure inlining and do not touch what the conditions test. The same cleanup goes into the server's OnMessageReceived, where the client local just aliases e.IpPort.

Both calls were already made once per pass through their branches, so nothing is evaluated more or less often, and there is no side effect or ordering to worry about. The existing tests should pass as they are. A useful test feeds a phrase with a valid group, one with a malformed group, and one with a repeated word, then checks that the resulting tree is the same as before.